The reflection-based encode and decode routines in PacketCoder are hard to read. Locals carry names like strP, value2 and value3 that say nothing about what they hold. Both loops also compute a name variable from the property and never use it. Anyone extending the coder to a new field type has to work out what each temporary means. I want the two routines tidied so that every local's name says what it holds and unused locals are gone. The wire format and all behaviour must stay exactly as they are today.

Both methods walk the packet's public properties through GetType().GetProperties(), read each value and branch on its runtime type. The encoder turns Boolean, integer, String and DateTime values into a field buffer. For strings it takes the UTF-8 bytes and copies them into an array one byte longer, which leaves a trailing zero terminator. The decoder reads from data at headPoint with BitConverter and advances headPoint by 1, 2, 4 or 8 bytes. For DateTime it reads an Int64, builds a DateTime from it and advances by 8. Both loops assign p.Name to a local called name and never read it. The decoder's temporaries are named value2, and the DateTime branch adds value3. Those names hide the fact that the Int64 there is a tick count.

The fix is purely a naming cleanup. I will drop the unused name local in both loops. I will rename strP to stringBytes, and in each integer and Boolean branch rename value2 to fieldValue. In the DateTime branch the Int64 becomes ticks, and I will pass new DateTime(ticks) straight to SetValue instead of holding it in its own variable. I considered a bigger refactor, such as a lookup keyed by type to remove the repeated branches. I will not do that here, because it would change control flow and raise the risk of shifting the wire format. Renaming keeps every read size and every headPoint increment identical.

The subtle part is ordering in the DateTime branch. The DateTime is now built after headPoint moves on, but the tick value was already read at the old offset, so the result is unchanged. The outer value variable still drives type dispatch, including the null check at the top of the decoder. That is why the inner temporaries need a different name rather than reusing value. No other files should need changes, because these are all locals.

A round-trip test should pin the behaviour down. It should encode a packet that has Boolean, Int16, Int32, Int64, String and DateTime properties, check the byte sequence against what the current code produces, then decode it and compare every property. That includes the exact DateTime ticks and the string's trailing terminator.